When an auto-save backup is opened, the project path is rebuilt by cutting off a fixed five characters and appending the project extension. That only works while the backup extensions happen to be that long. The cut should follow the real backup extension length.

At present, when projectFilePath ends in DocumentAutoFileExt1, 2 or 3, the code strips a hard-coded 5 characters and then appends Globals.DocumentFileExt. The old comment admits this assumes five-character extensions, dot included. The constants in Globals are ".td1", ".td2" and ".td3", which are four characters, so the literal seems wrong: it probably eats the last character of the file name. Even if it matched, it would break quietly whenever the extensions changed.

I plan to subtract Globals.DocumentAutoFileExt1.Length instead. The three auto-save extensions share one length, and Globals says auto-save only swaps the last character, so one constant's length covers all three branches. Matching which suffix actually hit would be more general, but that adds nothing while the lengths are equal. A test should open something like "Demo.td2" and check that the path becomes "Demo.tdp" with the name left whole.